The Ignition Type step in the setup wizard no longer matches the current engine description layout. It writes to the old shared jump-control byte instead of the coil type field. It never reads the stored ignition type back, so existing calibrations open with the wrong selection. It also offers the old discharge and component-test choices rather than sequential, wasted spark, distributed and rotary. The option should load from and save to the coil type field and keep the other bits of that byte intact. It should list the right choices for each cylinder count, so the coil count and firing order steps react correctly.

Today the ignition type option only knows how to save. SaveToModelCore reads the COP_jump_control_fuel byte from the first used EL item and replaces the bit field given by 3 and 0 with the enum value through Utilities.SetValue. It then writes the byte back. Nothing reads the value in from the model. The class also has no constructor that tells the base its name, value range, wizard page, backing EL item and string converters. The selection lists per cylinder count still use MultipleDischarge, SingleDischarge and ComponentTest.

The engine description layout now exposes the ignition setting as coil_type. The enum has moved to Sequential, WastedSpark, Distributed and Rotary. The neighbouring options are moving the same way: CoilCount now uses num_coils, FiringOrder uses spark_base_timings, InjectorFiringOrder uses injector_base_timings, and each gains an explicit constructor. CoilCount's CalcCoilCount already switches on IgnitionTypes.Sequential. This option has to follow, or the dependency chain breaks. The chain is cylinder count to ignition type, then ignition type to coil count and firing order.

I will give the class a constructor on IOptionsContainer. It passes NAME, a range from Sequential to Rotary, the Basic wizard type, ELItemNames.Engine_Description, and the IgnitionTypesParser and IgnitionTypesConverter pair. This matches how the other options are now built. For reading I pull the coil_type byte and extract the field with Utilities.GetValue, using ELAPIConstants.COIL_TYPE_SETUP_MASK and COIL_TYPE_SETUP_SHIFT, then cast to IgnitionTypes. If GetByteValue fails I return false and leave readin alone, as the other options do. Saving keeps the read-modify-write shape, because the byte is shared and only the ignition bits may change. Only the field name moves to coil_type. The Utilities alias has to point at GALRILOR.InfinityTuner.Wizard.Utility, like the sibling files, so both GetValue and SetValue resolve there.

One thing needs checking before I trust the round trip. The read side uses the named mask and shift constants. The save side still passes 3 and 0 directly to SetValue. I need to confirm that both describe the same bits, otherwise a value saved here would read back as something else. The comment above the SetValue call still names COP_jump_control_fuel, so it needs updating to the coil type byte.

The selection lists mostly keep their shape with new names. For 1, 3 and 5 cylinders the choices are Sequential and Distributed. For 10 they are Sequential and WastedSpark. For 2, 4, 8 and 12 they are Sequential, WastedSpark and Distributed. For 6, Rotary takes the slot ComponentTest held. Any other count still throws NotImplementedException with the count as its message. I also need to look at other code that compares against the old enum names, such as converters, the rest of CalcCoilCount and any stored strings, to make sure nothing still refers to them.

Tests should cover several things. Reading a coil_type byte with extra bits set yields the right enum. Saving a value changes only the ignition field and keeps the other bits of the byte. A save then read returns the same value. Each cylinder count case gives exactly the listed choices in order. An unsupported count such as 7 still throws. Changing the ignition type should still drive CoilCount's recalculation through the PropertyName.Value notification.